In the ship movement code, the speed blend and SmoothTurnTowardsDirection each create a temporary variable that is used exactly once. Inline these single-use locals so the functions are tidier and match the cleanup happening elsewhere in the project. Behaviour must not change.

Right now the movement update builds a local `tm` from `move * max_speed` and then blends `movement = movement * quick_out + tm * quick_in`. SmoothTurnTowardsDirection works the same way: it stores `game.VectorToAngle(dir) + Mathf.PI` in `t` and passes that to SmoothTurnTowardsRotation. Neither local is read again and neither name adds meaning, so I am folding both expressions straight into their single use. Other files are getting the same kind of cleanup, such as `music_source.time += amount` and dropping `i_tex`.

The change is purely mechanical. In C#, `*` binds tighter than `+`, so `move * max_speed * quick_in` still adds to `movement * quick_out` exactly as before. The multiply order stays left to right, so the float results should be identical. The angle argument is the same expression, evaluated once, at the same point. The comment about the exponential blend still applies and should stay. A test should check that `movement` and `rotation` come out the same for a fixed input, including a zero `move` vector, where speed should still decay gradually.